When a view is added to a work area's middle section, or moved into another section, the new or moved view is left out of the reordering that follows. It ends up with a stale or duplicate order. All views in the section, including that one, should be renumbered together so the order is consistent.

After adding a view, the code sets its ConfigPath and then calls ActiveWorkArea.GetViews(WorkAreaSection.Middle) and SortViews to reorder the section. The move path does the same with GetViews(targetSection) after calling UpdateSection on the source items. The sort runs on whatever list GetViews returns, and the new or moved view is missing from it. My guess is that ActiveWorkArea.Views holds a cached list from earlier, before the view was created or its section changed. I will check how GetViews fills that cache to confirm.

The simplest fix is to set ActiveWorkArea.Views to null just before each GetViews call, so it reloads and picks up the latest state. That is less risky than editing the cached list by hand, which would also need the section and order right. Other places that call GetViews after a change may need the same reset; I'll check them. A test should add a view, and also move one into a non-empty section, then confirm it sits in the sorted result with order values that are unique and follow each other.